In the dojo, a character or accessory the player has already bought still shows its buy button next to the use button, which invites a second purchase of something already owned. Once an item is purchased, only the use button should be visible. The dojo tests also need to cover this. The ninja-star doubler test should stop expecting a flat 2 stars and instead check a doubled reward that follows how many ninjas the round defeated.

In CharacterButton and AccessoryButton, the branch for the purchased state turns off the active marker, the coin object and the locked marker, and turns on the use button. It also calls buyButton.SetActive(true), so a bought item shows both buttons. The other state handling looks right. The simplest fix is to set buyButton inactive in that branch of both classes. I would rather not hide it some other way, for example behind the coin object, because every other element in that branch is set explicitly.

To pin this down, the wrestler purchase test should assert that the "buyButton" child of the Wrestler button is inactive once its state is Purchased. The accessory test buys accessories 1, 2 and 12, then checks the buy button on one AccessoryButton taken from FindObjectsOfType. I am not sure how that array is ordered. I should confirm that index 1 really lands on a bought button, or the assertion could pass or fail for the wrong reason.

The doubler test currently expects exactly "2" in starsText and 2 in NinjaStarManager.PlayerNinjaStars after a won round. That is probably a single award that happens to be doubled, not the reward the round should earn. I will compute the expected value as 2 * (MissionsManager.DefeatedNinjas / 5), using integer division. The same value has to appear in both the label and the manager. I will also assert that it is greater than 2, which needs at least ten defeated ninjas. Without that, a round with few kills would let the old fixed value pass again.